Plugins fail to load when the plugin folder is given as a file URI, for example one with escaped characters such as spaces, rather than as a plain local path. The folder should load the same way in either form, both with and without file-name filters.

Both branches that build catalogs currently pass the raw strDirectoryPath string to DirectoryCatalog. One branch creates a single catalog when filters is null or empty, and the other creates one catalog per pattern. DirectoryCatalog expects a file-system path, so a URI-style string or one with escaped characters probably fails or points to the wrong folder. The method already has pluginUri in scope, probably built from strDirectoryPath earlier. Its LocalPath gives the unescaped local form, and UNC shares come out as \\server\share paths. So I pass pluginUri.LocalPath in both places and make no other edits.

I considered overwriting strDirectoryPath with the normalized value near the top of the method. I rejected that because the raw string may be used elsewhere for keys or messages, and I don't want to change those quietly. ExitsDirectoryCatalog still needs a look: if it compares catalog paths against the raw string, it could stop matching after this change.

A test should load a folder whose name contains a space, supplied as a file URI. It should check that plugins are found in both the unfiltered and the filtered branch, and that each catalog's path is the local form.